When a base point with a non-zero Z and a vertical scale other than 1 are both set, prefab-based models sit at a different height from triangle-built models, so the two no longer line up. Also, newly added triangle-path geometry ignores the current visibility settings. Both should behave consistently.

The prefab path clones the prefab's own transform and then appends a translation by minus BaseX, BaseY and BaseZ, followed by a Z scale by _scaleZ. A Transform3DGroup applies its children in order, so a prefab point's Z ends up as (z − BaseZ) × _scaleZ. The existing comment admits this matches the triangle path only when BaseZ is zero, because that path scales Z before subtracting the offset. With a non-zero BaseZ and _scaleZ ≠ 1, the prefab models drift vertically by BaseZ × (_scaleZ − 1). I will fix this by appending the scale first and the translation second, so the result is z × _scaleZ − BaseZ, and I will rewrite the comment to match. The clone-and-freeze approach stays as it is, so the shared prefab is still never mutated.

Separately, the path that wraps a new geometry in a GroupModel3D puts it into the scene without calling UpdateVisibility. It probably shows up even when the current settings should hide it. I will call UpdateVisibility on the geometry before the top-most group is updated. A test should check that a prefab placed with a non-zero BaseZ and a Z scale ends up at the same height as the equivalent triangle mesh. It should also check that geometry added while hidden starts out hidden.